The Android test suite cannot tell whether loading an image leaves its file open. An ImageView shown from "Phone/Logo.png" may be holding a file handle after the bitmap is decoded. Tests need a way to count this process's open handles on a given file, so such leaks get caught.

The test host helpers in Shared.Tests can show a view and pump the activity thread, and they can map view points to screen coordinates. Nothing in them looks at process resources, so a test has no way to state that a file is closed. The simplest source on Android is /proc/self/fd. Each entry there is a symlink to whatever a descriptor refers to. So I enumerate that directory and count the entries whose LinkTarget equals Path.GetFullPath(path). I compare against the full path because the test builds the path from Application.RootPath plus a relative part, and LinkTarget comes back absolute. This needs System.Linq for Count.

An entry can be a socket or pipe instead of a file. Its target then won't match any file path, so it doesn't disturb the count. The ImageView test should assert zero handles on Logo.png right after Host.Show. That pins down that the image loader disposes its stream once the bitmap exists. The same change also adds TextSize assertions to the other control tests.